Data grid columns have no label of their own, because a column's header text is set through Header. Even so, applying a label font to a column's view still tries to set one. Columns should simply ignore a label font request. This matters as the data grid gains column-level editor commands for headers, formats and fonts.

The column view model in NationalInstruments.Controls.Design inherits SetLabelFontToView from its base class. That base behavior assumes there is a label to restyle. A data grid column has no such label, since its header is set through Header. So when something asks a column to push its label font to the view, the inherited path does work that has no meaning here, and it may fail. The clean fix is to override SetLabelFontToView with an empty body and explain why in the doc comment. I prefer this to guarding in every caller.

While I'm in this file, the using for NationalInstruments.Controls.SourceModel.Design is no longer needed, so I'll drop it. I still need to check that nothing else in the file depends on it. A test should confirm that calling SetLabelFontToView on a column, with a font set, leaves the column and its header unchanged and throws nothing.